The calc engine no longer builds against the reference data. It imports ReferenceData as a namespace, but ReferenceData is now a type. The filing-status code is also referred to under several outdated names: Married, Married_Filing_Jointly, MarriedFilingJointly, Married_Filing_Separately, SingleFilling and None. The engine's call sites should all use the current TaxFilingStatusCode member names again, so the project compiles and state tax, Medicare and reporting logic keep their meaning.

In this state-tax routine the filing status drives two decisions. Joint filers count two persons for exemptions and everyone else counts one. Both married statuses select StateTaxTableJoint, and all others select StateTaxTableIndividual. The code reaches TaxFilingStatusCode through a plain using on DataModels.UtilityClasses.ReferenceData. It names members like Married_Filing_Jointly and Married_Filing_Separately, and these no longer match the enum. I'll switch to a using static directive so the nested enum resolves. Then I'll map the old names onto Joint and MarriedFilingSeparately. I'm keeping the logic identical rather than restructuring it: the separate-filer-uses-joint-table rule and the Max(..., 0) floor on dependents stay exactly as they are.

The same rename runs through the other engine files. Married, MarriedFilingJointly and Married_Filing_Jointly all become Joint. SingleFilling becomes Single and None becomes Unspecified, and OwnerTypeEnum.Client1 and Client2 become Individual1 and Individual2. Everywhere a joint check existed, it should still refer to joint filing only. A test should pin that down: for Joint, the exemption uses two taxpayers and the joint table; for MarriedFilingSeparately, one taxpayer but still the joint table; and for Single, one taxpayer and the individual table. Anything else still using the old names needs a look.